Several test classes split phone screens or output into lines and filter them each in their own way. One class has a private regex-based line filter that the others cannot reach. The tests should share one way of picking matching lines, so they read alike and stay consistent.

Right now this test picks the image lines by splitting the screen on '\n' and keeping lines that contain " image ". Another test class does the same to count images, and it keeps "[player] Failed" output lines with StartsWith. A third class has its own private static Lines(screen, pattern) that keeps lines matching a regular expression. I want to move that helper onto PhoneFixture as a public static method and have every caller use it. The class that owned it can import the fixture statically so its calls stay unchanged.

Moving to a regex means patterns need care. " image " has no special characters, so it still matches as a substring. The StartsWith check has to become an anchored pattern with escaped brackets, ^\[player\] Failed. The helper returns an array, so counting becomes .Length, and the WaitFor lambda no longer needs its ToArray. PhoneFixture then needs System.Linq and System.Text.RegularExpressions. The existing assertions should pass unchanged, for example the two favourite logos in order and the count of 75 images.